The certificate views in the admin tool spell out the same values as bare literals again and again. The file extensions "p12" and "cer" appear in open and save dialog filters, default extensions and suggested file names. The HResult -2147024810, the one code that makes the import path prompt for a password, appears as an unexplained number. Other windows hard-code the same values too. If one copy is edited and another is missed, the dialogs, file names and password handling fall out of step. I want each of these values defined in a single named place, with no change in behaviour.

Today the certificate view builds its open dialog with DefaultExt "p12" and a filter formatted with "p12". The two export paths do the same kind of thing. The public-key export uses "cer" in its filter and appends ".cer" to the thumbprint to make the file name. The full export uses "p12" and appends ".p12". The import catch block rethrows every exception whose HResult is not -2147024810. The comment there says only that HResult is treated as an encrypted file needing a password. So the number is behaviour, not decoration, and a typo in it would quietly change which files prompt and which fail.

The values already belong conceptually to certificate handling, so I will reference named members on CertificateSecurity. Those are CERTIFICATE_FILE_EXTENSION, CERTIFICATE_WITH_PUBLIC_KEY_ONLY_FILE_EXTENSION and INCORRECT_PASSWORD_RESULT. I prefer that to private constants in this view, because the other admin windows need the same "p12" for client and admin certificate export and import. The constants hold the extension without the dot, which matches how the resource filter strings are formatted today. File names therefore join the thumbprint, a literal "." and the constant. Dropping that dot would produce names like "ABC123p12". I still need to check that these members exist on CertificateSecurity with exactly the current values, "p12", "cer" and -2147024810, and that their types fit DefaultExt, string.Format and the HResult comparison.

The sibling windows move to the same constants in the same change. The LDAP preview's three uses of 100 also go to a shared size-limit constant, so those can no longer drift apart either. A test should pin the constant values and the suggested export file names, "<thumbprint>.p12" and "<thumbprint>.cer". It should also confirm that only the incorrect-password HResult leads to the password prompt, while any other HResult still rethrows.